The create-new-document wizard has three problems. If the user chooses a picking order, the type list stays empty, so no picking-order type can be selected, even though the wizard handles those types. If the user changes the destination warehouse after choosing a location, the old location is still sent with the new warehouse. When a picking order is updated, the wizard goes on to the finish page before the update is done, and a failed update, or a failed document-data fetch, never shows up as an error there. All three should work correctly so users can trust what gets created.

FillDocumentType checks the document-or-picking-order choice but only fills cbeType when the choice is a document. In that case it adds the Issue and Warehouse move strings. For a picking order it adds nothing. Meanwhile cbeType_SelectedValueChanged already reacts to the picking-order type strings, so the handler code exists but can never run. The fix I want matches the handler. I'll add an else-if branch that compares _documentOrPickingOrder with the localized PickingOrder string and then adds the PickingOrder_Issue and PickingOrder_Warehouse_move entries. I'm using the same ls.GetString keys the handler compares against, so the list and the handler stay in step. The existing summary comment describes the empty list as intended, so it needs to be rewritten.

In beDestinationWarehouse_ButtonPressed, picking a new warehouse clears the location text box and enables the location picker. It does not touch _destinationLocationId, _destinationLocationName or _destinationLocationCode. If the user picks a location, changes the warehouse, and then clicks next, the old location id is sent with a warehouse it may not belong to. Clearing only the text box hides this from the user. I'll reset the id to -1 and empty the name and code, so the state matches what is on screen. Resetting alone is not enough, though, because the user could still move forward with no location. For _typeID 3 and 33, which are probably the warehouse-move types that need a destination location, I'll set wizPageDocumentHead.AllowNext to false. I still need to confirm that the location picker's handler sets AllowNext back to true once a location is chosen. Otherwise this change would leave the page stuck.

The bigger issue is in the create-document step. updatePickingHead(_pickingHead) is called and its returned Task is dropped. Right after that, wizPageCreateDocument.AllowNext is set to true and the wizard moves itself to the finish page. So the finish page can appear while the update is still running, and any failure happens too late to affect what it shows. Awaiting the call fixes the order of events. The enclosing method must be async for that to compile, so I need to check its signature. Its callers should also not depend on it finishing synchronously.

Awaiting alone still doesn't report anything. updatePickingHead and getDocumentData both show a message box on failure, for both an unsuccessful response and an exception, but neither sets _error. I'll set _error in all four paths. For HTTP failures it becomes errorDetail.eCode joined with eDetail by " - ", and for exceptions it becomes ex.Message. The message boxes stay as they are. I thought about having the methods return a success flag instead. But the wizard already uses _error as its failure channel, so setting it here fits the existing flow and doesn't require changing any signatures.

One edge case is that an earlier step may already have set _error. These assignments overwrite it, which seems right because the latest failure is the most relevant one. Another is that getDocumentData may run in a context where _error is read differently, so I should check who reads it after that call. I also need to update the comment above the await so it describes the new behaviour.

Tests should check the following. Choosing a picking order fills cbeType with exactly the two picking-order types. Changing the destination warehouse sets the location id back to -1, and for type 3 or 33 it blocks the head page until a new location is picked. A failing updatePickingHead, from either an error response or an exception, reaches the finish page only after the call returns, with _error set. A failing getDocumentData also sets _error.